The Adinkra cloth game's control panel can still report a symbol as selected (its isSelected stays true) after that symbol is gone. This happens when a symbol is refused because the cloth is full, and after the cloth is cleared or its spaces are reset. The game should never report a selection for a symbol that no longer exists, or the next interaction can behave wrongly.

In AdinkraDrag, each layout case loops over the cloth's spaces. When it reaches the last index without finding a free slot (5, 6 or 7, depending on the case), it destroys adinkra_symbol and leaves the AdinkraController's isSelected untouched. The controller itself has the same gap. The routine that walks the symbols and destroys each one, and the routine that zeroes every entry of spaces, both leave isSelected as it was. So a stale true survives into later clicks, which probably treat a missing symbol as the current selection.

I could make the controller work out whether a selection exists from the scene instead of trusting the flag. That changes a field other code reads and is a larger change. Instead I'll reset isSelected to false at every point where a symbol is thrown away. That means all five full-cloth branches in AdinkraDrag, through the control panel's AdinkraController, and the end of both controller routines, so the reset happens even when nothing was destroyed.

Each layout branch needs its own reset, because missing one would bring the bug back for that cloth. The tests should pin down three things. After clicking Dono seven times on a six-space cloth, isSelected is false. After clicking a placed Dono in NotSelected and then pressing Clear, it is false. And it is false once the earlier removal test reaches spaces of 1,0,0,0,0,0,0,0.